While the hero is in the bandit minigame, the level's moving things still slide left at the run's general speed, as if the world were scrolling. The hero is meant to ride his log in place there, so the keys, coins, totem and log should move only by their own velocities during the bandit. Outside the bandit, scrolling should stay as it is now.

Right now BasicSimpleEntity.update always subtracts GameHelper.instance.generalSpeed * Time.deltaTime * 60f from vX before scaling by time.timeScale. Every entity therefore drifts with the world scroll, whatever state the hero is in. In the bandit (MainCharStateManboy) the hero stays put on his log. The scroll then carries the minigame's things away, and the log slides out from under him. The cause is that the subtraction has no condition on it.

I'll compute the scroll term as zero when MainChar.instance.currentState is MainCharStateManboy, and keep the current value otherwise. vY and the timeScale factor stay as they are. I'm checking the hero's state inside the shared update rather than overriding update in each bandit class, because the gummy, log, coins and totem all derive from here and all need the same rule. The catch is that other entities still alive when the bandit starts also stop scrolling, which is probably acceptable. A test should enter the bandit and check that an entity with zero vX keeps its x across frames. It should also check that the same entity still moves left once the hero is out of the bandit.